The test for the pool transaction report (`getPooltransaction`) checks the "ALL" and "ST" filters but never checks a parameter combination that should match no rows. Add coverage showing that such a combination returns an empty result, so that a regression that stops filtering is caught.

The test already calls `goBen.getPooltransaction` several times over the same date range. Each call first gets a fresh login from `Db.Login()`, probably because the method uses or changes the session state. One call checks a row count of 4 for the "ALL" filters. Another checks the ordered report header and transaction number keys for "ST" with "NSDL". Nothing checks the case where the filters should exclude every seeded row. That matters because a method that ignores a parameter would still pass a count-only test.

I will add one more call to the same test, again starting with a new `Db.Login()` to match the pattern. It keeps "ALL" for the main filters and sets the later positional arguments to 1, 0 and "2". With these, no seeded row should match, and I assert that `Rows` is empty with `Assert.Empty`. The seed data (`Dematbenrows` and the receipts inserted earlier) needs a look to confirm that no row has the value "2" in that position. Otherwise the expectation would be wrong.